The negative-ledger report handler no longer compiles. The GroupNature enum now uses plural member names (Assets, Expenses, Liabilities), and the report still refers to the old singular names. The report flags ledgers whose closing balance sits on the wrong side for their group nature. It needs to build against the renamed enum and keep working with the same logic.

The handler filters ledger balances with a non-zero Net. It flags Asset and Expense ledgers that close on Credit, and Liability and Income ledgers that close on Debit. It then works out the expected side: Debit for Asset or Expense, Credit for every other nature. All of these comparisons use GroupNature.Asset, Expense and Liability, and those members are renamed elsewhere to Assets, Expenses and Liabilities. Income keeps its name. I only need to swap in the new member names in the filter and in the expectedSide expression. I'm not rewriting the logic, for example with a lookup table of expected sides, because this is a rename that should leave behaviour alone.

The balance rows appear to come from the shared calculator, which now names the group field GroupName. That matches the b.GroupName the DTO constructor already reads, though it still needs a quick check. Any other GroupNature singular references in files I haven't touched will need the same rename. A test should pin down two cases. A credit-balanced Assets ledger should be flagged with expected side Debit. A debit-balanced Income ledger should be flagged with expected side Credit. Zero-net ledgers should stay excluded.